Logging in against several APIs at once is flaky. The per-API tasks run in parallel and write results into one shared dictionary without coordination, which can corrupt it or throw. Separately, when clearing a saved trusted-device token, the wrong API's entry gets reset. Logins across multiple APIs should be reliable, and each API's token should be handled independently.

The login loop starts one task per API. Each task either adds the API's response to the shared `apisAndTokens` dictionary or, on an exception, calls `Process2FaResponse` with that dictionary. These tasks run concurrently, and `Dictionary` is not safe for concurrent writes, so simultaneous `Add` calls or writes inside `Process2FaResponse` can corrupt state or throw. The smallest fix is to take a lock on `apisAndTokens` around both the add and the `Process2FaResponse` call. Moving to `ConcurrentDictionary` is the other option, but the dictionary is passed on to `Process2FaResponse` and probably elsewhere, so those signatures would change too. Locking keeps the scope narrow. The network calls still run in parallel, and only the writes are serialized.

Further down, the trusted-device token is cleared using `_apiProvider.CurrentApi.Name`. In a multi-API flow the current API is not necessarily the one being processed, so the key should be `api.Name`. A test should run several APIs concurrently and check that every API ends up in the dictionary. It should also confirm that clearing a token affects only that API's entry.